Cancelling the landing page fetch does nothing. FETCHLANDINGPAGELIST registers a CancellationTokenSource for the request, but the home-section-items call gets no cancellation token. So when the tracked source is cancelled, the network request keeps running. The call should stop once its source is cancelled.

Right now LMS_GetHomeSectionItems on IHomeApi takes a CancellationTokenSource parameter. Refit does not treat that type as a cancellation hook. The current comment says such a parameter would go out as query values, so the caller passes null. That means the tokenSource stored in runningTasks under task.Id has no link to the HTTP call. Cancelling it affects nothing. The fix is to declare the parameter as CancellationToken, which Refit probably picks up and attaches to the request, and to pass tokenSource.Token. Passing the source itself would only put us back in the query-value problem.

The Refit implementation class has to follow. Both the public method and the explicit IHomeApi implementation build their func with a typeof list, and that list must name CancellationToken now, or BuildRestResultFuncForMethod will not find the member. Other callers of LMS_GetHomeSectionItems still need a look. Also, RemoteRequestAsync is given a retry count of 3, and it should probably stop retrying after cancellation. A test should cancel the registered source while the request is in flight and check that the call ends as cancelled. It should also check that no query parameters come from the token.